A test comment still points readers to frmMain.4.cs for where the save dialog's OK queues the export. The partial class files of frmMain are getting descriptive names, so the reference should lead to the correctly named file and not to a numbered one that will no longer exist.

The test writes a 300,000-byte placeholder workbook and then queues a ShangChQK_DaoCh_Request through gPublic.gTask.Add, the same way the save dialog's OK does it. Its comment says that this happens in frmMain.4.cs. The numbered partial files of frmMain are being renamed by what they contain, and the dialog and file-ID code is going into frmMain.FileIDsAndDialogs.cs. Once that happens, the comment points at a file that does not exist. That is why I am updating this comment now, alongside the renames.

Only the comment text changes. The test body, the target path, the completion callback and the assertion that the status equals 1 stay as they are, so the behaviour is the same and no new test is needed. I still have to search the rest of the test project and the sources for other references to the numbered names, including frmMain.4.cs, so that they are updated at the same time and none are left stale.